Across the trade screens and the other image-loading views, the download callbacks and local variables use names that say nothing, such as a boolean `b`, a `thingInfo` that holds a `ThingDetails`, and `x` for a URL. This makes the success check hard to read and the naming inconsistent between files. The wanted result is descriptive, consistent names everywhere, with behaviour exactly unchanged.

In this trade item view, one method looks up `GameInformation.GameResources.GetThingInfo(nameId)` and stores the result as `thingInfo`. It builds a small-image URL from its `icon` and passes `ImageDowloader.LoadImage` a delegate whose second parameter is named `b`. The other method does the same with `info.info.icon`, but builds its URL with `GetUrlWithRootServer`. The sprite is swapped only when `b` is true, so the placeholder stays if the download fails. The names are the only problem. Another view already names its flag `success`, so I'm adopting that name along with `thingDetails`.

I'm only renaming: `thingInfo` becomes `thingDetails` and `b` becomes `success`. The null check, the call to `CreateUrlSmallImage` versus `GetUrlWithRootServer`, and the condition that only a successful download assigns `imageItem.sprite` all stay the same. Because the renamed identifiers are locals and lambda parameters, no callers are affected. The sibling files get matching renames. A test, if any, should still check that a failed load keeps the default sprite and a successful one replaces it.